The district code carries dead weight that makes the compiler complain. Two methods fetch a StoreManager instance they never use. A download routine copies the level asset's name into a local that nothing reads. A streaming check stores its result in a temporary only to return it. Tidy these up so builds produce fewer unused-variable warnings and the logic reads more plainly, with no change in behaviour.

In the method that sums brains from the previous district's slots, and again in GetDistrictBrains, I fetch StoreManager.getInstance() into a local called store. Only the PrefManager from the scene manager is actually used. The download coroutine assigns levelAsset.name to downloadedName after the error check, then just logs and calls OnDistrictDownloadComplete. The downloaded-check puts Application.CanStreamedLevelBeLoaded(lastLevelName) into can_stream and returns it. All of these draw warnings or add noise. I'll drop the unused locals and return the call result directly. I'll keep the surrounding checks as they are, including the inAppPurchaseID null test and the early return of true.

The one thing I need to confirm is whether getInstance() has side effects, such as lazily creating the store, that later code depends on. If it's a plain accessor, removing the calls changes nothing. Reading levelAsset.name has no effect the method uses. Alongside this I'm doing similar cleanups elsewhere: redundant casts, and declare-then-assign pairs. A test should check that district unlock, brain totals and the download-complete path behave the same as before.